The team helper methods in App.Ui are hard to read. Local variables have names like list, num and num2 through num5, which say nothing about what they hold. The team-comparison routine also hardcodes a slot count of 6 in place of the shared team-size value that a sibling comparison in another file is moving to. Maintainers want names that describe the contents and one source of truth for the team slot count. Behaviour must not change.

GetUpdatedTeams builds one list of unit-id lists per team. It substitutes the caller's units at index team and converts every other team with UnitInfosToListId. That helper maps each CardInfo to its Id and keeps nulls as null. IsTeamEqual walks slots 0 through 5 using a local num = 6. For each slot it computes 1/0 null flags for both sides. It returns false if their difference is nonzero, which means exactly one side is empty. If their sum is positive, both sides are present, and it compares Ids. The logic is correct, but the names hide it.

I'll rename the locals to teams, ids, notNull1, notNull2, notNullDiff and notNullSum. This lines up with the other file's comparison, which already uses notNull1 and notNull2. I'll replace the literal loop bound with CardTeams.MaxInTeam, the same constant that other method is switching to, so the two comparisons can't drift apart. Renaming alone would leave the duplicate literal in place. I'll keep the arithmetic null-flag style rather than rewriting it as boolean checks, so behaviour stays exactly the same and the change stays small.

I still need to confirm that CardTeams.MaxInTeam is 6. The other file's comment says it compares exactly six slots, but if the constant differs, the indexing changes. Lists shorter than the bound would throw, and entries past it are ignored, same as today. A test should compare identical teams, teams that differ by one Id, and one-sided null slots. It should also show that both comparison methods agree, so that moving to the constant is proven harmless.